Combat features generated for an encounter have their forecast effects lost, because the default modifiers are reset after the features are applied. Exile fights also get an unconditional forecast bonus in that branch regardless of the feature. Feature effects should survive setup, and the Exile case should no longer skew the forecast.

In the combat setup path, ApplyGeneratedFeatures(args.Features) runs first and adjusts fields like _forecastModifier. SetDefaultModifiers() is only called afterwards, just before the StartFight action is wired up. If it resets those fields, and the name suggests it does, then whatever the features did is wiped out. The fix is to call SetDefaultModifiers() once, right after the army counts are computed and before the features are applied, so features build on the defaults. That is simpler than trying to make the reset preserve feature values. I should check that nothing between the two old positions relied on the modifiers being unset.

In the feature-handling code, the branch that adds forecastModifierDelta fires when _attackReasonType == CombatCases.Exile or when the feature is BadOrganizationByAi. Because of the Exile half, every feature that reaches that branch during an exile fight raises the forecast. Now that features actually take effect, this would noticeably skew exile forecasts, so the branch should depend on the feature alone. A test should check that a feature's forecast change is still there once setup finishes, and that an exile fight with a non-BadOrganizationByAi feature gets no increase from that branch.